The company site lookup grids behave inconsistently. With no search text, both the all-sites list and the user's own sites list return rows without the leading row number column. With search text, rows carry that column first, so the same grid reads its columns shifted by one depending on whether a search was entered. Both empty-search lists should return the same cell layout as the search results. Separately, when a user is not logged in, the action should actually send them to the login page rather than carrying on.

In the two empty-search branches, the company sites list and the sites-by-user list, each row's cell array is built straight from rec_id, rec_desc, rec_id_hidden and the remaining fields. The comments there say this gives 10 entries per row, while the search branch produces 11 with the row number first. Because the client grid expects one fixed column order, the empty-search view puts every value one column off. The cleanest fix is to make the empty branches match the search branch. Dropping the row number from the search branch would also align them, but it would shift the layout that already matches what the grid expects. So I'll add a rowID value first in each cell array, fed by a separate counter j that starts at 0 and increments per row. That keeps it independent of i, which drives the row id. The comments need updating to say 11 entries with the row number first.

I still need to check how the search branch numbers its rows, whether from 0 or 1, and match it. If it differs, the first column will disagree between the two views.

In the NotLoggedInException handler, the RedirectToAction result is created and then thrown away, so execution falls through as if nothing happened. It needs to be returned. The target also looks wrong: it points at Login on Auth, but the login page is probably the Index action of the Login controller. I should confirm that route exists.

A test should check that both list actions, called with an empty search string, return rows whose cell arrays have the same length as the search results and a sequential row number first. It should also check that a not-logged-in caller gets a redirect result to Login/Index.